The player menu test ends its second session by clicking ExitButton and then sending a separate quit command. Because of that, it never proves the Exit button closes the game. The test should check that the Player exits on that click alone, and the shutdown helper should work for other commands too.

The test harness's Quit() sends "quit" to the Player's stdin and returns whether the process exits within the WaitForExit timeout. In the second session the test does "click ExitButton" and then calls Quit(). If the Exit button did nothing, the "quit" would still close the process and the assertion would pass. So the button's actual behavior goes untested. I'll generalize the helper into Ends(string command = "quit"). It writes any command and reports whether the process ends, so "Assert.True(player.Ends("click ExitButton"))" pins the button itself. The plain Ends() call in the first session keeps the old quit behavior. The new game test can end on "key escape" the same way.

For the click to reach the button, the Player side must know about it. ExitButton has no Button(...) handler registration in the menu panel container wiring. I'll register it with At(...) instead, which probably makes it addressable without replacing whatever handler already quits the game; that still needs a look. The timeout stays the same. A failing exit surfaces as false rather than a hang.